Percentile ranks come out wrong on MariaDB connections, which use the MySql5 database type. The ranks follow the order rows are stored in the table instead of the metric values. On every database, percentile rank should reflect each row's value, so that reports rank groups correctly.

Right now the builder switches on the connection's DatabaseType. MySql5 goes to BuildForMySql, which numbers rows through a session variable over an ordered derived table and also takes copyTable. Every other type goes to BuildGeneral. MariaDB connections probably report MySql5 and take that first path. MariaDB ignores the ORDER BY inside a derived table, so the session-variable counter walks the rows in table order and the ranks have nothing to do with the values. I don't want to keep patching the variable trick. MariaDB and MySQL 8 both support RANK() OVER, so I'll send every type through BuildGeneral.

BuildForMySql and the copyTable argument are probably left unused after this. Whether to remove them, and whether any supported server still lacks window functions, still needs a look. The test should group sales by Region with IsPercentileRank on, for three regions. It should expect East 17, North 83 and South 50, which pins the ranks to the values rather than to row order.